The hotfix code still names its notifications through several older, inconsistent constant sets. Examples are NoticeName.AppCmd_Skip, CmdAppExtend.appcmd_back and PascalCase members such as RecoverSpriteCmds.StartApplyGlue. These should move to the unified per-command classes with upper-case members, so callers use a single naming scheme.

In this mediator, skipping sends NoticeName.AppCmd_Skip, but only when Scene.HasSession is false. BindTVButton sends NoticeName.TVRemoteControllerCmds_Add_Button with the default manifest name, index 0 and _view.SkipBtn. Other modules already reference upper-case per-command classes such as AppCore.Notices.AppCmds.EXIT_PARENT_CENTER. So I point these two sends at AppCmd.SKIP and TVRemoteControllerCmds.ADD_BUTTON, keeping the arguments and the HasSession guard as they are. I leave the literal "tvremotecontrollercmds_set_member_auto_rotate_cursor_at_edge" string alone. There is probably no constant for it yet, and converting it belongs in a separate pass.

The risk lies in the notification string values. Each new constant must resolve to exactly the string the old one did, or listeners stop matching without any error. I still need to look at the values of AppCmd.SKIP and ADD_BUTTON against the old NoticeName entries. A test should check that pressing skip outside a session still reaches the skip handler, and that the skip button is registered with the remote controller.